When there is an unsaved article and I start a new one or close the window, the editor asks whether to save. If I answer Yes but then cancel the file dialog, the editor still discards my text or closes. The article is lost even though I never chose to drop it. Cancelling the save dialog should keep the article and the window, just as pressing Cancel does.

The unsaved-article check, 检查文章是否保存, returns 0 for Cancel, 1 after Yes, 2 for No, and 3 when nothing is unsaved. Callers such as MainForm_FormClosing only test for 0, so anything other than 0 lets them go on. On Yes it calls 保存文章 and then returns 1 whether or not the save happened. If the user dismisses the save dialog, IsSaveed stays false. The caller still gets a non-zero value and discards the text or lets the form close.

The simplest fix keeps the contract that callers already rely on. After 保存文章, I return 1 only when IsSaveed is true and 0 otherwise. Every caller then treats a cancelled save exactly like Cancel, with no change on their side. The other choice is to make 保存文章 report whether it saved and have each caller check that. That spreads the logic around and needs more edits. I also update the doc comment, the comment on return values and the FormClosing comment so they describe the new meaning of 0. I should still look at whether 保存文章 can fail in some other way without setting IsSaveed. If it can, that case also returns 0, which is the cautious outcome. A UI test should pin down the new-article path: answer Yes, cancel the file dialog, then check that the editor still holds the unsaved text. After that, a No answer should still clear it.